The designer's unit-conversion switch names RSizeUnit members that the enum does not have (In, Mm, Cm, Pt, Pica, RSize), so this code does not build. It should compile against the current enum and still create the same converter for inches, millimetres, centimetres, points, picas and design units.

In this switch, each physical unit falls through to building a ConvertUnitType with the unit and false. The labels use short names like In, Mm and Cm that the RSizeUnit enum probably no longer defines, so the file will not compile. Other designer files have the same kind of drift (Millimeter, cm, Centimeter). I'll point the labels at the enum's own names: Inches, Millimetres, Centimetres, Points, Picas and DesignUnit. The unclear RSize label most likely means the design unit. Each case keeps its current behaviour.

I prefer the primary names over aliases such as Point or Pixel. Aliases share a value with their target, and two labels with one value in a switch are a compile error. DesignUnit is itself an alias for WpfUnits, so I still need to check that no other label in this switch uses WpfUnits or wpfUnit. The enum is also gaining the FontHeightInch members, and I need to look at how the rest of the switch handles them. A test should confirm that each of the six units gives a ConvertUnitType created with false.